The card-choosing dialog that lists several drives has two problems. If I tick a drive and then click it again to untick it, the dialog still remembers that drive, and continuing goes ahead with a card I no longer have selected instead of asking me to pick one. And if a card is pulled out while the dialog is open, pressing refresh fails instead of just listing the drives that are still there. Unticking should mean nothing is chosen, and refresh should cope with a missing drive, so the user never ends up writing to the wrong card.

In Inits, frmMain.devPath is cleared, each checkbox and label text is reset, and then, depending on whether devlist.Count is 2, 3, 4 or 5, the drive names are prefixed onto the ckb texts and the free space in whole GiB is appended to the lab texts by reading AvailableFreeSpace. Each ckbN_Click handler, when its box ends up checked, stores the first two characters of that drive's root name in frmMain.devPath and unchecks the other four. When the click leaves the box unchecked, nothing happens.

That missing branch causes the first bug. Clicking a checked box unchecks it, but devPath keeps the drive letter, so the continue handler, which probably only checks whether devPath is empty, goes ahead with a drive the user has just deselected. The fix is an else branch in all five click handlers that sets frmMain.devPath back to "". I am not adding a separate check of the boxes in the continue handler, because devPath is already the single value the rest of the form reads. Keeping devPath in step with the box state at the moment it changes is the smallest correct change.

The second bug is in Inits. When a refresh runs after a drive has been removed, the DriveInfo still sits in devlist, but asking it for AvailableFreeSpace on a drive that is not ready throws. The whole refresh then fails, and the drives listed after it are never labelled. I am guarding every free-space append with devlist[i].IsReady. The name still gets prefixed onto the checkbox, because Name does not touch the device. The label keeps its reset placeholder text, with no size, which tells the user honestly that nothing can be measured there. I could rebuild devlist from the current drives instead, but the list is handed in from outside and the count-based branches depend on it, so I am leaving the list alone and skipping only the reading that fails. One gap remains: IsReady can still turn false between the check and the read, and this guard does not cover that.

Inits already clears devPath on refresh, but it does not clear the checkboxes, so after a refresh a box can still show a tick while devPath is empty. The user then sees a choice that the dialog no longer holds. I am setting ckb1 through ckb5 to unchecked in Inits next to the devPath reset, so the display and the state always agree and the existing comment about needing to click a box again actually holds. Setting Checked in code does not raise Click, so the click handlers will not run and interfere with this.

The count-specific blocks repeat the same two lines per drive. I am changing each occurrence in place rather than folding them into a loop, to keep this change about behaviour only. Counts outside 2 to 5 still leave the placeholders untouched.

Tests should cover three things. First, checking ckb1 and then clicking it again must leave devPath empty, so continuing shows the prompt to choose a card and the DialogResult is not OK. Second, with two drives where the second one is removed before the refresh, the refresh must complete, lab1 must still show a size in G, and ckb2 must show the removed drive's name without a size on its label. Third, whatever the earlier state, no box should be checked after a refresh.